Looking up a document collection's id by collection id, with or without a version, fails. The lookup selects a column the DocumentCollections table doesn't have, while every other query joins on that table's actual key. The id lookup should return the collection's real key so callers can use it.

The two id lookups, DocumentCollectionIdQuery and DocumentCollectionIdQueryWithVersion, select pkg_id from DocumentCollections. Everywhere else in DatabaseScripts the table's key is dc_id; the collection document queries join Documents to DocumentCollections on d.dc_id=dc.dc_id. pkg_id is probably a stale name from an earlier schema. Against the current table these statements should error on an unknown column instead of returning an id. The fix is to select dc_id in both, keeping the WHERE clauses as they are: Version is null for the unversioned query and Version=@version for the versioned one. Aliasing the column back to pkg_id is not an option, because any caller reading by dc_id would still be inconsistent with the rest of the file.

I still need to check whether any caller reads the result by the column name pkg_id; if so, it has to change too. A test should run both lookups against a seeded DocumentCollections row. For each one, it should check that the returned value equals that row's dc_id, both when Version is null and when a version is supplied.